After a doctor approves orders, the nurse-station notification does not reliably go out as a LAN broadcast. Its target is a name rather than a broadcast address, and its payload differs from other senders. Nurses should get the same well-formed broadcast as every other notification so their stations refresh.

In the doctor-approval branch, the code awaits StationAbolishBtnHandle and then calls LANBroadcast.New("NetMsgBroadcast", 9999). The first argument looks like a host name, not the limited broadcast address. The call then passes SysConstant.BroadcastNurse, the department id, and a literal "解决" as the third argument. Other senders of the same message differ from each other. One uses "255.255.255.255" with "". One uses IPAddress.Broadcast with "1". A sender of SysConstant.BroadcastDoctor, a different message, uses "BROADCAST_ADDRESS" with "BROADCAST_MESSAGE". I take that third argument to be a separator the receiver probably splits on, so every sender needs to agree on it.

I don't want another literal here. I'll use System.Net.IPAddress.Broadcast.ToString(), which is already used elsewhere. For the third argument I'll pass SysConstant.SplitText and align the other call sites with it. SplitText currently has no initializer, so I'll give it "|". I still need to check how the listener parses the message. A test should capture the BroadcastMessage arguments and confirm that the address is the broadcast address, the port stays 9999, and the separator is "|". It should also confirm the broadcast fires only after approval completes without throwing.